When only part of one of the custom text boxes or date-time pickers gets repainted, its rounded top corners are drawn around the invalidated region and not around the control. Artifacts and odd corners then appear mid-control. The background should always keep the control's own rounded shape. The painting also leaves GDI objects undisposed, and those should be released.

Right now OnPaintBackground builds the rounded-top path from pevent.ClipRectangle. On a full repaint that equals the control bounds, so it looks fine. On a partial invalidation the clip is just the dirty region, so GnGraphics.GetRoundPathTop rounds the corners of that region. The method first clears with PrimaryBackgroundColor, so those wrong corners show as notches inside the control. I'll build the path from ClientRectangle so the shape is always the control's own. The Graphics clip still limits what actually gets drawn, so painting the full path costs almost nothing. The underline rectangle already uses Width and Height, so it stays as it is. The same pattern sits in the sibling text boxes and date pickers, and I'll fix them all together, including the comment that describes the old clip behavior.

While I'm here, the brushes and the GraphicsPath built on every paint are never disposed, so each repaint leaks GDI handles. I'll dispose them at the end of the method. A test should invalidate a small rectangle in the middle of the control and check that the background stays continuous there, with only the control's outer corners rounded.